The USB device monitor stays attached to its window after it is disposed. Registering it a second time also leaves it on the old window. Disposing should fully detach it, and a repeated registration should follow the new window handle, so device plug and unplug events reach the right place.

Right now `Dispose(bool)` only calls `NativeWin32.UnregisterForUsbEvents(fHandle)` once and sets `fDisposed`. `Enabled` stays true, so the monitor probably remains hooked into the window's messages after disposal. This matters more now that the owning forms get disposed explicitly elsewhere. The registration path clears `fDisposed`, registers with `NativeWin32.HIDGuid` and sets `Enabled = true`. If `Enabled` is already true, that setter probably does nothing, so a second call never moves the hook to the new `fHandle`.

I'll set `Enabled = false` inside the once-only block, but only when `aDisposing` is true. The finalizer path shouldn't touch the window wrapper. In registration, I'll set `Enabled = false` just before `Enabled = true` to force a detach and re-attach. I still need to confirm the setter tolerates going false when it is already false. A test should show two things: a disposed monitor no longer handles the window's messages, and after a second registration only the new window drives it.